The generated Equals methods for the UI draw command state structs carry redundant casts. They compare the FieldFlagChanged0 byte fields by widening both sides to int. This clutters the SDK source and makes the comparisons harder to read. The comparisons should be written plainly while keeping the same equality behaviour.

In UIDrawTextCommandStaticState.Equals, the FieldFlagChanged0 comparison casts both operands to int before comparing. The existing comment already says the byte is widened to int with no change in meaning. C# promotes byte operands to int for == anyway, so the explicit casts do nothing. I'll drop them and compare this.FieldFlagChanged0 == sdkStruct.FieldFlagChanged0 directly. The other terms stay untouched: the ShaderProgram and MeasureOnlyVisibleGlyphs value comparisons, and the (object) reference comparison on MeasureHandle. Those object casts do change semantics, because they force reference equality, so I must not strip them.

The same cleanup belongs in the sibling state classes. It covers the FieldFlagChanged0 and FieldFlagTeleported0 byte comparisons, and the redundant long casts and System.Int32 cast in the GetHashCode bodies. The (long) cast on CustomTextLayoutCallback is probably not redundant, so I'll leave it for now. A test should pin down that Equals still returns true for identical flag bytes and false when only FieldFlagChanged0 differs.